The tutorial control enum nested in EZControl.TutorialControls is misspelled "ContorlType". That misspelling shows up in its doc comment and in every caller that enables tutorial buttons. It should be spelled correctly so the API reads cleanly and people can find it by searching for the obvious name.

TutorialControls keeps an array of UIButtons and turns one on by casting a "ContorlType" value to an index. The constructor's doc comment says the buttons come in the order of that enum. The misspelling is only in the name. The members LEFT_TURN, RIGHT_TURN, JUMP and POWERUPS are spelled fine, and their order is what maps to button positions. I'm renaming the type to ControlType, keeping the members and their order as they are, so the buttons[(int)type] lookup behaves exactly as before. I could add an alias or keep the old name as obsolete, but that seems pointless for a nested type used this narrowly.

The enum name is part of the EnableControl signature, so every reference has to change at the same time. TutorialGameRules uses it in the TURNED_LEFT, TURNED_RIGHT, SUCCESSFUL_JUMP, USED_POWERUP and PICK_UP_POWERUP cases. I'll also update the doc comment that mentions the type. A project-wide search for "Contorl" should still be run to catch any other callers, including serialized or string uses. A clean compile is effectively the test here, and each tutorial step should still enable the same button it did before.